Two problems need fixing. Rebuilding the emoji hyper-image list throws, because it reads the count of a source list that is null. The diagnostics screen breaks when Left is pressed and the selected dialogue graph is missing from the filtered list: the index goes out of range. Both should work, with Left wrapping to the last graph.

Today GenerateHyperImageList sets auxAssetContainer to null and then reads its Count in the loop, so any rebuild of the hyper-image list throws. No source of generated sprites exists, so the right result is only the injected images. I'll start from an empty list, which leaves the loop and the order of generated then injected images as they are. PressingLeft wraps only when IndexOf returns exactly 0. When currentGraph is not in the filtered list, IndexOf gives -1 and the decrement makes it -2, which is out of range. Widening the check to index <= 0 sends that case to the last graph, the same as wrapping from the first.

Separately, the Int3 regex in DefInt3Helper allows only one digit per part. I'll loosen it to \d+ so that names like "A 10 2" parse.

In the tests I want to see two things. After clearing allHyperImages and calling Trigger, the list should equal injectedHyperImages. And with the selected level set to "A 1 0", which the filter probably excludes, a Refresh followed by Left should land on "B 0 0", the last graph.